When I type a decimal value into the numeric pad for an integer field that has DecimalPlaces set, the stored value sometimes comes out one unit low. For example, entering 12.34 with two decimal places can store 1233 instead of 1234, because the scaled product lands just under the whole number. Integer fields of every width should store the whole number closest to what was entered, so edits keep the value the user typed.

After the pad closes, the code takes numOutput, multiplies it by scale to undo the display scaling, and casts the product straight to the node's integer type: long, ulong, int, uint, short, ushort, sbyte or byte. A C# cast from a floating value truncates toward zero. Values like 12.34 have no exact binary form, so numOutput * scale can come out as 1233.9999… and truncate to 1233. The comment above the long branch even says the cast truncates. This is a precision error, not bad input.

I will wrap each product in Math.Round before the cast, so the result is the nearest whole number, and I will change the comment to say that. I am not adding an epsilon before truncating. Rounding is the honest fix, since whatever was typed already had at most DecimalPlaces digits, so the scaled value should be whole to begin with. Math.Round uses banker's rounding by default. That only matters at exact .5 products, which should not occur when the input matches the pad's precision. All eight branches need the same treatment so the types behave alike.

Negative values now round as well, where they used to truncate toward zero, which is the correct behaviour. Range checks still rely on the pad's Maximum and Minimum in display units, and the rounding does not change that. A test should enter values such as 12.34, and a negative like -0.07 with two decimal places, and assert the exact stored integer for several of the types.